Two parts of the SAM/BAM reading path have no tests. The first is reading a SAM header from a text stream and then parsing the first alignment line. This includes a mate on the same reference ('=') and a 0-based mate position. The second is pairing BAM reads when a read name first appears with a mate that is absent from the file, and later appears again as a complete pair. That later pair must still be returned. Regressions in either area would silently drop or misplace pairs, so both behaviours need pinning down with tests.

The behaviour I want to protect lives in the parsing and pairing code: `Head`, built from a `StreamReader`, and the two `Record1` constructors, one taking split text fields plus `RefName2Id` and one taking a decoded BAM record. The other piece is `Bam.GetAlignment`, which buffers reads by name and emits left/right pairs. None of that code needs to change here. The existing tests in this class cover things like `RecordUtils.TryGetQnameId`. I want two more that exercise the stream-level paths end to end.

For SAM, the risk is that `Head` consumes more than the `@` lines. If it reads one line too many, the first alignment is lost. So the test builds a tiny in-memory SAM with an `@HD` and a single `@SQ` for reference "1", followed by one alignment line. After constructing `Head` from the reader, the next `ReadLine` must still return that alignment. I then parse it with `Record1` using `head.RefName2Id`. The line has RNEXT '=' and PNEXT 200. I assert that `Rnext` resolves to the read's own reference id, which is 0 as the only `@SQ`. I also assert that `Pnext` is 199, because SAM positions are 1-based and the record probably stores them 0-based. This is a cheap check that '=' is not looked up literally in the name map.

The BAM case is subtler. When a name is first seen with a mate that never arrives, its half sits in the buffer. A later alignment with the same name must not be wrongly joined to that stale half, and must not be discarded because the name is already taken. To test this I need a real BGZF-compressed BAM in memory. I write it with `BgzfStream` in compress mode, leaving the underlying stream open. It holds the `MagicSet.Bam` magic, the header text length and text, one reference "1" of length 5000, and then raw records.

A small `BamRecord` helper encodes each record. The layout is block size, refID, pos, l_read_name, mapq, bin, n_cigar_op, and the flag written as 99 or 147 depending on whether the mate is to the right. After that come l_seq 4, next_refID 0, pnext, a signed tlen, the NUL-terminated name, one 4M cigar op, packed ACGT nibbles and four quality bytes. The block size is patched in at the end from the array length minus four. The records are "y" at 50 with its mate at 900 absent, "x" at 100 with its mate at 500 absent, and then "x" at 200 and "x" at 300 pointing at each other.

The expected result is exactly one pair. Its `SeqL.Pos` must be 200 and its `SeqR.Pos` must be 300. That pins down two things: the stray "x" at 100 does not pollute the later pair, and the unmatched "y" and "x" halves are not emitted. The positions are taken straight from the BAM fields, which are already 0-based, so no off-by-one adjustment is expected there. I'd use `Assert.Single` on the materialised list so that an extra or missing pair fails clearly.

Edge cases I'm deliberately covering are a name reused after an orphan, an orphan that is never matched at all, and mates on the same reference. I leave cross-reference mates and unmapped reads for later.